The document preview window shows Office files as XPS, but pages can come up blank or fail once the viewer turns to them. Two open previews also fight over one temp file in the working directory. Each preview should show every page and clean up after itself.

Right now every conversion writes temp.xps into Environment.CurrentDirectory. On OK, the code opens an XpsDocument, hands its FixedDocumentSequence to documentViewer1, and then closes the document at once. The viewer probably loads pages lazily from the package, so closing it early leaves later pages with nothing to read. The shared name is a second problem: a second preview overwrites or collides with a file another window is still using, and the working directory may not be writable at all.

I'll give each conversion its own file, a Guid name under Path.GetTempPath(). I'll keep the XpsDocument open and close it in the window's Closed handler, then delete the file after closing so the delete doesn't hit a lock. Since xpsName is passed by ref, the delete should use whatever name the converter leaves in it. On non-OK results nothing gets cleaned up, so a partial file may linger; that's worth a later look. A test should check that the viewer can reach the last page after loading and that the temp file is gone once the window closes.